The test helpers can only sign in a brand-new account from the title, which lands in the tutorial. Tests that need the home lobby have no way to reach it the way a returning player does: a saved, server-known account with the tutorial done, signing in from the title and arriving at the lobby on its own. A helper is wanted that does this and gives back the player's friend code, so that later steps can use it.

Today the test game helpers start the title task and tap it through the non-public OnPushTitle. SignIn covers only a new account with no saved user. For the home I need a device that already holds codes the test server knows, and on which every tutorial flag is already visited. So I start the title and have TestServer add a player. I fetch its account strings and register them through C.RegisterNewUserInformation, then mark each G.eTUTORIALFLAG visited. After the tap, the program should go through LoginTask to QuestTask by itself, with no further driving from the test. One catch: the end-of-service title that the helper starts does not create the load task that the login title's createUI would. I add a LoadTask to the scheduler myself. I also clear G.g_stageTask first, because a stage task left by an earlier test would not belong to this run.

To know the home is reached, I wait until QuestTask is scheduled and a LobbyScreenComponent exists and reports IsOpened. The wait is bounded at 30, and the assert message says the home did not open. I then run a few extra frames so the lobby settles. The TestServer methods AddPlayer and AccountOf probably still need to be written. A test should check that the lobby opens and that the returned friend code matches the server's player.